The settings type that carries one change (a mask plus a value) between the UI, the model and the service still uses a naming scheme that no longer matches the rest of the product. The new model and its tests already refer to it as `SRSSettings`, with mask members such as `eSRSMode_Music`, so the project does not build as it stands. The type and its mask members should take that naming. Saved and transmitted settings must keep working: the XML they produce and the numeric mask values must stay exactly as they are today.

Today the class is called NORRELIXSettings. It has a protected parameterless constructor that sets the mask to eUnknown and Value to 0, used only by FromXML. It also has a copy constructor, a mask-plus-int constructor, and a mask-plus-KSTruBassSize constructor that stores the speaker size as its integer value. Serialisation writes an element named "NORRELIXSettings" with ChangeMask and Value written as plain integers. FromXML builds an empty instance and hands the string to ParseXML. The nested SettingMask is a set of single-bit flags, from 1 for the space level up to 32768 for TruVolume, with eUnknown at 0.

The new HDAudioLabModel and its test class both alias SettingMask as AudioEssentials.SRSSettings.SettingMask. They also use member names like eSRSMode_Music, eSRSMode_Movie and eSRSMode_Game. The rest of the product already speaks in SRS terms as well: the service name, the preferences key under "SRS Labs", and SRSDSPProxyLib. The settings type is still on the other prefix, and that mismatch is the whole problem.

I'll rename the class, all its constructors, the FromXML return type and local, and every eNORRELIX* member to eSRS*, keeping each numeric value. I considered leaving the old class and adding a derived SRSSettings, or putting a using alias in each consumer. Neither holds up. A subclass still leaves FromXML returning the old type, and the nested enum would keep its old member names. An alias per file only moves the inconsistency around. A straight rename is cheaper and leaves one name.

Some things deliberately stay put. The XML element name "NORRELIXSettings" is data, not code. Settings that are already saved, and whatever ParseXML or the service side compares against, probably depend on it, so I'll check ParseXML before trusting that it doesn't. The ChangeMask and Value integers can't shift either, because combinations like TruBassLevel | FocusLevel = 12 from the doc comment are stored and sent as numbers. The speaker-size constructor keeps its NORRELIXTruSurroundWCF.KSTruBassSize parameter, because that namespace belongs to the generated service client and not to this class. I'll also update the example in the serialisation comment so it names eSRSTruBassLevel.

Every other place that names the old class or old members has to change too. That probably means the controller, dialogs and service wrappers, which I'll search for. One riskier edge case is any code that stores or compares the enum's name text via ToString or Enum.Parse, for example in the registry. Such text would silently change with the rename, so I need to look for it explicitly rather than rely on the compiler to catch it.

A test should pin down that new SRSSettings(SettingMask.eSRSTruBassLevel, 50) serialises to an element named NORRELIXSettings with ChangeMask="4" and Value="50". It should also check that FromXML of such a string gives back the same mask and value, that each flag keeps its integer, and that the copy constructor preserves both fields. The model tests driving eSRSMode_* through the service will then confirm the renamed type works end to end.